Item's init routes pickups by comparing type with the literal 0 instead of naming BULLET. This ties the spawn behaviour to the enum's declaration order, so putting a new member first would quietly change which pickups scatter around the player. Bullet pickups should be checked by name.

Right now init calls RandomItemEnable when type equals 0 and otherwise calls DestroyItemEnable, which moves the item to the itemPos that ItemManager stored, such as where an enemy fell. It only works because BULLET happens to be the first ITEMTYPE member. Both the summary on the enum and the inline comment have to explain that, and the summary warns that reordering changes which pickups spawn at random. Comparing against ITEMTYPE.BULLET states what is meant and removes that dependence on order. I am not adding a lookup or a per-type flag, because there is only one case here.

The enum summary still needs a note. type probably defaults to 0 when nothing sets it, so BULLET staying first still matters for that default. I'll cut the comment down to that point and drop the part about the comparison. A quick test can check that a BULLET item takes the scatter path and any other type goes to the stored position.